The snatch activity doesn't pick up the player's ticket data when the server pushes it. Prizes bought through the snatch tab don't update their owned counts, so the tab shows stale numbers. The pushed user activity-snatch data should load into the client's snatch state the way other user data does.

SocketController routes incoming pushes through a table of name → handler entries such as "user_chest", "user_achieve" and "user_plan", all snake_case. The snatch entry alone is keyed "user_activitySnatch". Probably the server sends it as "user_activity_snatch", so the lookup misses and DataPort.activitySnatch.Load is never called for it. The fix is to rename the key to match the wire name. I don't want to add a second alias or a case-insensitive lookup, since the rest of the table relies on exact names. I should check whether anything else, such as a sender or a mock server fixture, still uses the camelCase name.

A test should go through the snatch tab. A prize the player can't afford should show "Not enough diamonds" and send no Activity_snatch.Buy. An affordable prize should send Buy with its snid. After the push arrives, GetDataBuyID for that id should report the updated num, and the user's spar should be updated too.